Conversations with party members can stall: after the NPC's line appears, a dialogue entry with no description apparently never advances the turn, so the talk does not end properly and the player stays frozen. A talk should move on by default and finish.

Both places in Dialogue that draw the NPC's text through DrawDialogue.DrawText then declare advanceTurn as false. Only the block guarded by currentDialog.description being non-empty can probably change that. So an entry with an empty description leaves advanceTurn false, and the turn apparently never advances. That would leave the player frozen and the conversation unfinished. I could add an else branch that sets the flag for the empty case. Flipping the default to true is smaller and says what I mean: a turn advances unless the description logic decides to hold it. I still need to check that the description branch sets advanceTurn explicitly whenever it wants a hold, rather than relying on the old false default. Both copies of this code path need the same change, or one kind of dialogue will keep stalling.

A test should play the scripted first talks through the host. One is with the Healer: "Who are you", then "Nothing at all". The other is with the Thief: clicking the emoticon, "Not now", then "I saw it". After the last reply, the fighter should move again and the Thief emoticon should stay hidden. The director's flags (finishedConversation1, beginThief2ndConverse) should be set, and the Thief's convsHad[0] should be 1.